The XOR key used to store the S3 access and secret keys in the ini is written out as a literal in several places: the writer, the reader in Configuration, and the tests. If those copies drift, stored keys stop round-tripping. The key should live in one place that tests and production both use.

Right now the same string literal is passed to CommonTools.EncryptStringXor wherever the General/AccessKey and General/SecretKey entries are written. That happens in the production code that saves keys from the fetched table and in at least two test fixtures that seed the ini. ReadKey in Configuration passes its own copy to DecryptStringXor. Nothing ties these copies together, so changing one silently breaks decryption.

I'll add a public constant on Configuration, since it owns ReadKey, and point every writer and the tests at it. I won't hide this behind an encrypt/decrypt helper for now, because that would be a bigger refactor. This test keeps its existing assertions: the task names still list "One" and "Two", and the raw ini text still does not contain the plaintext. It keeps passing because the key's value stays the same. I'm also pulling the duplicated Unix-seconds computation into a shared Configuration.NowSeconds while I'm in there.